The service cache in the VSPackage stores whatever the item factory returns, including null. When a service can't be resolved yet, that null stays cached until it expires, so later lookups keep failing. Null results should not be cached, so a later call can try again.

Right now the get-or-create path calls createItem, wraps the result in a CacheItem and adds it to serviceCache with a sliding-expiration policy. It never checks whether the result is null. The private Add(key, item) only checks that the key isn't already present. A null produced early, for example while a service is still unavailable, probably gets stored and served back until the sliding expiration lapses. I'm not certain the underlying cache accepts a null value at all, and it may throw. Either way, caching null is wrong.

The smallest fix is to guard both places where items are inserted. I keep returning cachedItem to the caller unchanged, so callers still see null and behave as before, and the next request simply calls createItem again. Building the CacheItem and the policy before the check is harmless. A test should confirm that a factory returning null first and then a real object gets called twice and ends up returning the object. It should also confirm that Add with null leaves the key absent.